In the Bluetooth device panel, only devices named "Keeper" get a row, but other nearby devices (earbuds and the like) still sit in the scanned list. Once one of those is heard before a Keeper, renaming a row saves the label under the wrong device or reads the wrong input field. Connecting or disconnecting also updates the icon on the wrong row, or fails. Each row's actions should affect only that row and its own device. Separately, after the account list has been opened several times, a deleted account name still cannot be used again. It should be.

In `_RefreshDeviceList` I loop over `deviceList` and skip any entry whose name lacks "Keeper". The index I hand to each row's handlers is the position in `deviceList`, not the row's position in the grid. `btnNameChange_Click` then reads the label from `grid.GetChild(index).Find("Input")`. The connect handler sets the sprite with `grid.transform.GetChild(index).GetChild(0)`, both in its disconnect branch and in the bluetooth result callback. Once a non-Keeper device comes before a Keeper device in `deviceList`, the two index spaces no longer match. Grid child `index` is then another row, or doesn't exist at all. In the rename case, typing into the second row reads the label from another row's input field, or from none.

I could keep a separate counter for the grid row, or build a mapping from device index to row. But each handler already knows which row fired it, so that extra bookkeeping isn't needed. For the rename, `UIInput.current` is the input that raised the event, so its `value` is exactly what the user typed. The lookup key stays `deviceList[index]["name"]`, which is correct because `index` is a `deviceList` position. For the connect button, `sender` is the button, and its parent is the row. `sender.transform.parent.GetChild(0)` is then that row's status sprite, the same child-0 slot the current code aims for. I'll leave `index` alone wherever it reads `deviceList`, such as the address comparison with `gameManager.lastDevice`, and update the comments so they say rows are found from the sender.

The bluetooth result callback can fire much later with "connect" or "disconnect". It captures `sender`, so it will keep pointing at the tapped row as long as that object lives. If a refresh destroys the rows in the meantime, the captured transform may be gone. That was already fragile with the index lookup, but it still needs a look. The grid variable in the rename handler becomes unused. That's harmless.

The second problem is in the account list coroutine. It destroys the grid children and repositions the grid, but it never clears `user_nameList`. Every time the panel opens, the names are appended again, and names from deleted accounts stay in the list. That list probably feeds the duplicate-name check when adding an account, which is why a deleted name is still refused. Clearing it right after the grid is emptied makes the list match what is on screen.

Tests should pin down each case. Rename the second row when a non-Keeper device was heard between the Keeper devices; the label must land under that row's own device name, and the other row must be unchanged. Connect with a non-Keeper device heard first; the single Keeper row must connect and the stored `lastDevice` must be its address. Open the account list several times, delete an account, and add one with the same name again; it must succeed and survive a restart. The account test also has to close and reopen the list before picking a row, so it exercises the rebuild path.